During the dragon battle formation tutorial (FTE), things go wrong after the intro animation. The visible first dragon slot can stop responding correctly, and drag and drop can fire more than once for a single action. When the animation finishes, its object stays in the scene. The wanted outcome is that after the tutorial animation the formation list behaves exactly as it does without the tutorial, and nothing from the animation is left behind.

When the FTE animation starts, I ask BattleFormation.dragonList for the row at index 0 and hand that FormationSlotItem to _fteAnim.Play. Asking the list for a row probably goes through the same row-building path that fills _dragonItems, so the animation's row replaces the entry for the visible slot in the map. Later lookups then hit the animation's copy. To fix this I snapshot _dragonItems into a new Dictionary before requesting the row and put that snapshot back afterwards. That way the animation still gets its own row and the map keeps pointing at the visible one. It also means the request happens before Play is called rather than inline in its arguments. I still need to confirm which code writes to _dragonItems during row creation.

In FteAnimComplete, GameObject.Destroy(_fteAnim) only removes the component and leaves its GameObject in the scene. I destroy _fteAnim.gameObject instead and set the field to null so a second call does nothing. Where the item is configured, OnDragHandler and OnDropHandler are added every time a row is reused or refreshed, so the handlers stack up. Removing DragItem and DropItem before adding them again keeps exactly one subscription, and removing a handler that isn't subscribed does no harm. A test should check three things: after the FTE, the visible slot is the one in _dragonItems; one drag calls DragItem once; and no animation object remains.